The handler that opens an encrypted picture for the selected node stores its key-entry dialog in a local named `kent`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with behaviour left exactly as it is.

Right now the handler gets the selected node and returns early if there is none or if it does not have exactly 36 children. Otherwise it builds an EPKeyEntry with ILSkin and calls SetSkin(0). If ShowDialog returns OK, it passes the keyword to browsing_manager.ShowEncryptedPicture. The local is called `kent`, which is unclear, and elsewhere I am already replacing names like `asd`, `num1` and `str0` with ones that say what they hold. So I am renaming it to `key_entry` in underscore style, to match `browsing_manager` and `tab_page`.

This is only a rename. The null check, the 36-child check, the skin index and the dialog-result test all stay the same. The variable is local, so no other code needs to change. There is nothing new to test. A build and a quick check that the dialog still opens and passes its keyword are enough.